The amoeba screensaver names each star's and each spark's per-object phase "Mystery". The spark exposes it as a public property, there is a working local called `dSoSoSoMysterious`, and the shared maximum is spelled "Mistery". These names do not say what the value is. They are also inconsistent, and the comments already have to explain that "Mystery" means phase. I want the field, the spark's public property, the shared maximum and every caller, including the tests, to use the word "phase" consistently. Rendering must stay exactly the same: this is a readability fix only.

In the star class, `m_dMystery` is set once in the constructor from `Common.RandomFloat(0, 10)`, and a comment already calls it a fixed per-star phase. `Update` turns it into an angle, `dSoSoSoMysterious`, equal to 2π·m/1800, which offsets the cosine and sine terms that rebuild `fPosition`. The same value feeds the two rotation offsets, `5.01 * m / 1800` and `85.01 * m / (1800 / 1)`. The spark works the same way: `m_dMystery` sits behind a public `Mystery` property whose setter wraps the value modulo `Common.c_dMisteryMaximum` (30 * 60). Nothing is broken. The names are simply opaque, and the constant's spelling does not match the field.

I will rename across the board: the star field and local become `m_dPhase` and `dPhase`, the spark field and property become `m_dPhase` and `Phase`, and the constant becomes `c_dPhaseMaximum`. The spark already has a local `dPhase` in `Update`, but it reads the field through the `m_` prefix, so there is no clash. I am keeping every expression exactly as it is, including the literal 1800 values and the odd `(1800 / 1)` in the star. Whether those literals should refer to the shared maximum is a separate question, and touching them here would mix a behaviour question into what should be a pure rename.

Callers have to follow. The loop that seeds the 64 sparks with `1800.0 * (i + 1) / 13.0` and the matching test both assign the property, so both need the new name. I should also search the project for any other use of the old property or constant. A test should confirm that star and spark positions and colours are unchanged for a fixed time and fixed phases. It should also show that the setter still wraps values: for larger `i` the seeded value exceeds 1800 and must come back modulo the maximum.